Loading articles with their child articles sometimes fails with a duplicate-key error when one parent ends up matched to more than one loaded child. The load should complete, each parent getting a single child and parents without a match staying in the results unchanged.

Right now the code joins `listaRiferimenti` (parent code paired with child internal code) against `listaArticoloFigli` on `CodiceInterno`. It then calls `ToDictionary` keyed by `codicePadre`. A join emits one row per matching pair. So if the loaded children contain two articles with the same `CodiceInterno`, or the same parent appears more than once in the references, the same parent key shows up twice and `ToDictionary` throws. Which source actually repeats still needs a look, probably the child query.

I group the joined rows by `codicePadre` and keep the first of each group before building the dictionary. I could deduplicate only `listaArticoloFigli` by `CodiceInterno`, but that would not cover repeated parent entries in `listaRiferimenti`. Grouping on the dictionary key handles both cases. Join output keeps the outer sequence's order and then the inner matches' order, so the first element is deterministic. Parents without a match are still absent from the dictionary, as the comment describes. A test should load a parent whose child code matches two loaded articles and assert that there is no exception and exactly one child is attached. It should also check that a parent with no match keeps its current behaviour.